When the server returns no PCP categories, opening the Add PCP form crashes before the category grid is filled. Instead, the form should open and still offer the designated primary provider row. The provider-load error message should also read sensibly, not show the raw parameter dump.

The category loader calls BEHOPTPC GETCATS and then reads dataElements[0] to check for a leading minus, the error signal. When the list comes back empty, that index access throws before anything else runs. The comment even admits this. I'll guard the check with a count test, so an empty result skips the error path. The rest of the load then goes ahead, and from the new test's expectation the grid should end up holding only "DESIGNATED PRIMARY PROVIDER". I'm keeping the first-element convention as it is and not scanning every row, because only the first element carries the error.

While here, the provider loader passes param.ToString() as the ErrorCheck caption, which probably yields a type name rather than a useful message. I'll replace it with "Error in Load Providers" so it matches the category wording. The tests should pin down the empty-categories case: the grid holds exactly that one row.